The member tests assert less than they appear to. After a member's info update sets a new password, nothing checks that the new password logs in. The login test stores the session id and then never uses it, so it does not check which member came back. The SMS-delivered consumption verification code is never tested end to end, though the password reset SMS next to it is. I want these paths pinned down by assertions that would fail if the behaviour broke, and the file tidied of unused values and needlessly wide visibility.

Several assertions in this test class are weaker than they look. In the member insert/update test, member b's info is updated with member_pass set to "654321". The row read afterwards selects member_sex and member_pass from member a, but only name, code and rizi are ever checked. The password change is therefore never verified. The cleanest proof is behavioural: b holds 13800001601, since moving a onto that number was rejected as a duplicate. So logging in to company "1600" with 13800001601 and "654321" should return "登入成功". I also trim the unused columns from that select so it does not imply they are checked.

In the login test, the value of login.data["member_sessionid"] goes into a local that nothing reads. The test would still pass if MemberLogin returned some other member's data. I swap it for an assertion that login.data["member_id"] equals a, which ties the successful login to the right member. I compare as strings because the dictionary value's type probably depends on the database driver, and a is already a string id.

The larger gap is the consumption verification code. The SendPass block already runs against a stub SMS server and reads the reset password back out of the captured message with a regex. SendSellCode is the sibling path, and MemberCheckPass takes a type argument: "1" is the password check, used earlier, and "2" is presumably the sell-code check. I reuse the same stub server inside that block. That way I do not stand up a second one, and the message order is known: the reset SMS is Received[0] and the sell code is Received[1]. The earlier Assert.Single on Received runs before the second send, so it still holds. I extract the code with the pattern 验证码是(\d{4}). If the message text changes, the match yields an empty string and the checks that follow fail instead of passing silently.

For the assertions, I want the negative case first: code plus a trailing "0" must give a non-zero code from MemberCheckPass with type "2". Then the real code must give 0. Doing the wrong attempt first also shows that a failed check does not consume or invalidate the stored code, at least for one miss. I send to member b, not a, so the sell code is kept apart from the password that was just reset for a.

With Regex used twice now, I add a using for System.Text.RegularExpressions and drop the fully qualified call. Config is only a setup helper, so I narrow it from internal to private. Before I do, I still need to search the test project for any other class calling MemberTests.Config. The other test files I know of use MemberTests.Member, which stays as it is, but that does not rule out a call to Config. I also add the missing blank lines before two [Fact] methods for consistency.

What these tests should pin down: a password set through MemberInfoUpdate works for login. MemberLogin returns the id of the member it authenticated. The SMS sell code is exactly four digits in the expected phrasing and is accepted only when it matches exactly.